When a player sits alone in a multiplayer waiting room and a second player finally joins, the countdown should drop to 30 seconds. Today that may not happen reliably. Also, spawn-point occupancy left over from an earlier session carries into the new one, so a fresh room starts with slots wrongly marked as taken. Both should behave correctly from a clean start.

In the lobby manager, the handler that adjusts the wait looks at PhotonNetwork.playerList. With one player it sets LoadingTime to 60, and with more than one it sets 30. Each time it finds the panel through GameObject.Find("LoadingPanel"). That lookup probably fails once the panel is inactive or renamed, for example after the lobby swaps to the NoOneHasJoined panel. So a late joiner's IncreaseLoadingTime RPC may never reach the LoadingPanel component. I'll use the LoadingPanel reference the script already holds. Separately, the NetworkManager.SpawnPoint1–4_Occupied statics survive between sessions, so I'll clear all four where SpawnPoint is reset to 1. That is the same spot where per-session state begins.

The test should cover both fixes. First, mark SpawnPoint1_Occupied beforehand and assert that it is false once the room is created. Then sit alone past 60 seconds and check that the NoOneHasJoined panel shows while the room stays open. Finally, have "Ann" join and send IncreaseLoadingTime to all, and assert that LoadingTime becomes 30 with no engine errors.